HP-GL conversion to SVG gets two things wrong. A pen width or pen color set partway through a drawn line changes the segments already drawn before it. Polygons filled or edged with pen 0, which means no pen, still come out as visible shapes. Plots should render the way the HP-GL says.

In HpglPlot, the PW case first writes the new width into _widths and only then calls EndLine(). So the open polyline is flushed with the new width, and segments drawn before the PW take the wrong thickness. PC never calls EndLine() at all, so a color change mid-line is probably picked up by the whole pending polyline once it ends. The fix is to call EndLine() at the top of both PC and PW, before the tables change. That closes the current run with the old attributes and lets the next run start with the new ones. For EP and FP, every loop with more than one point becomes a Stroke whatever the pen is. I add a _pen != 0 check there so that pen 0 gives no polygon.

The test draws PD400,0, then PW1, then PD400,400, and expects the first run as its own polyline from 80,480 to 480,480 with stroke-width 14, the width it had before PW. It then selects SP0, builds a polygon under PM0/PM2, fills it with FP, and asserts that the SVG contains no polygon element.